In the level editor's board loader, the dictionary that backs board search is called `fileNames`, but it holds neither file names nor anything file-related. It maps a normalised pack-plus-board search key to that board's toggle. The loop that filters boards also uses a misleading variable name. Rename them so the search code reads for what it does, with no change in behaviour.

At present `loadBoards` stores each board's selector toggle in `fileNames`. The key is `SearchForm(LevelPackName + Name)`, so the keys are search keys in query form, not file names. The filter method then loops over that dictionary with a variable called `boards`. Each iteration is a single key/toggle pair, not a collection of boards. It activates the toggle's game object when the key contains the normalised query. Both names mislead anyone reading the search logic. I'm renaming the field to `_togglesBySearchKey`, which also matches the underscore convention of `_levelEditor`, `_selectedLevel` and `_toggleGroup`. The loop variable becomes `entry`.

This is a pure rename. The key construction, the `SearchForm` normalisation and the `Contains` check stay exactly as they are, and so does the behaviour that an empty query shows every board. The field is private, so only this class needs updating. I should still confirm that nothing reaches it by name, for example through serialization or reflection. A test would load a few boards and check that a mixed-case "pack board" query shows only the matching toggles and an empty query shows all of them, exactly as before.